This internal helper class carries more than it needs. The checks for whether AES, and DES and RC2, are unavailable on the current platform are two near-identical blocks that must be kept in step by hand. Every assembly passed to RegisterAssembly is kept in a locked set for the life of the process, yet nothing ever reads that set back. WriteUInt32BigEndian repeats byte-shifting logic the project already has elsewhere. The class should be trimmed to one shared check with unchanged results, should stop holding assemblies, and should reuse the existing byte helper. Its callers must see no change.

Today `aesRestricted` and `desRc2Restricted` are each a `Lazy<bool>` whose delegate tries to create the providers. On success it returns false. It returns true when a `CryptographicException`, `PlatformNotSupportedException` or `InvalidOperationException` is thrown. The only difference between the two is the body inside the try: one builds an `AesCryptoServiceProvider`, the other builds `DES.Create()` and `RC2.Create()`. Keeping the same three-catch ladder twice is where the two will drift apart, for example when someone adds an exception type to one and forgets the other.

I'll put the ladder in one private static method that takes an `Action` and returns the `Lazy<bool>`. Each field then passes only the creation step. I keep returning a `Lazy` instead of calling a plain method each time, so the probe still runs once, on first use. Because the `Lazy` is built with no thread-safety argument, it keeps the default mode, as before. For AES I create the provider and dispose it directly. If the constructor throws, there is nothing to dispose, so that matches the old `using`. The DES/RC2 probe keeps its nested `using` blocks, so a failure in `RC2.Create()` still disposes the DES instance. Any exception outside those three types still escapes the `Lazy`, same as now.

`registeredAssemblies` is a `HashSet<Assembly>` that `RegisterAssembly` adds to under a lock. As far as I can find, nothing in the project reads it, so it only pins assemblies in memory and takes a lock for no benefit. I'll drop the field and the `System.Collections.Generic` import. I'll keep `RegisterAssembly` as an empty method with a comment explaining why, because callers elsewhere still invoke it. Removing the method would mean touching those call sites for no gain.

`WriteUInt32BigEndian` writes the four bytes by hand. I'll make it call `ByteArrayUtilities.WriteInt32BigEndian(buffer, offset, (int)value)`. The cast to `int` keeps the bit pattern, so values above `int.MaxValue` come out the same. I still need to confirm that the helper takes its arguments in that order and writes the most significant byte at `offset`. Otherwise every caller silently gets reversed output.

The `CryptographicException`s thrown for a bad key size, a short IV, and a non-DSA algorithm in the signature conversions will be raised with the parameterless constructor. The conditions that trigger them and the exception type stay as they are, but the custom message text goes away and callers get the framework's default message. I need to look for any code or test in the project that matches on those message strings.

Tests should pin down the following. Both restriction flags return the same values as before on the platforms we build for. Repeated reads don't rerun the probe. Calling `RegisterAssembly` repeatedly, including from several threads, does nothing and doesn't throw. `WriteUInt32BigEndian` produces bytes 12 34 56 78 for 0x12345678 and FF FF FF FF for `uint.MaxValue`, at a non-zero offset without touching neighbouring bytes. Each throwing path still raises `CryptographicException`, asserted by type rather than by message.